Calling RotateX, RotateY or RotateZ on a Vector3 does nothing to the caller's vector: it stays exactly as it was. Callers expect these helpers to rotate the vector in place by the given angle, and code relying on them silently gets unrotated directions.

Today RotateX, RotateY and RotateZ are extension methods that take `this Vector3 v` by value. Vector3 is a struct, so each call works on a copy: the sine and cosine math fills in v.y/v.z, v.x/v.z or the equivalent, and then the copy is thrown away. The methods return void, so nothing reaches the caller. The cleanest fix that keeps the call form `up.RotateX(angle)` working is to make the receiver `this ref Vector3`. That rotates the caller's variable in place. Returning a new Vector3 would instead change every caller into an assignment.

With `ref`, the receiver has to be a variable that can be written. A property such as transform.position, or an rvalue, will no longer compile, so existing call sites probably need a look and may need a local temporary. A test should rotate Vector3.up about X, forward about Y and right about Z by PI/2. It should assert that the rounded results are 0 0 1, 1 0 0 and 0 1 0, which pins both the in-place effect and the rotation direction.